Three page-rendering faults need fixing. When a site has no stylesheets configured, container stylesheets never get linked either. Output-cached portlets whose inner control was not created leave a null where the portlet should go. Refreshing a page keeps stale user-control bookkeeping from the previous render. Pages should render their styles, cached portlets and refreshed content correctly in each case.

The stylesheet routine reads CaldeRiaSiteSetting.Current.StyleSheetListString and returns early when it is empty. Its own comment says the skin stylesheet is added first, so that early return also skips the container stylesheets linked after it. I'll drop the return and split only when the string has content, falling back to an empty array so the loop does nothing and execution moves on to the container links. When a portlet comes back as a PartialCachingControl, the code assigns CachedControl unconditionally. CachedControl is probably null when the output cache supplied the content and no inner control was built, so the caller gets null. I'll keep the wrapper in that case so that it is what gets placed.

Refresh resets _NameIndex, rereads PageObject and clears Container.Controls before InitializePage, but it leaves UserControlsInPage alone. The rebuild probably adds to that collection again, leaving duplicates or stale entries, so I'll clear it alongside the other resets. Tests should check three things: container stylesheets still link with an empty site list, a cached portlet with a null CachedControl still yields its wrapper, and UserControlsInPage holds only the new controls after Refresh.